The MeasurementData constructor's parameters use leading-underscore names such as _no and _height, which look like private fields and break ordinary C# naming conventions. Rename them to plain camelCase so callers and IntelliSense see clean names, while keeping behavior unchanged.

The MeasurementData constructor takes six strings named _no, _userItem1, _userItem2, _userItem3, _height and _weight. It assigns each one to its matching property: No, UserItem1, UserItem2, UserItem3, Height and Weight. The assignments go through the property setters, as the doc comment notes. The underscore prefix is a field convention, so on parameters it is misleading. It also shows up as-is to anyone using named arguments or reading tooltips. I am renaming them to no, userItem1, userItem2, userItem3, height and weight.

Because the parameter names now differ from the PascalCase property names, I don't need to qualify anything with this. The setters still run in the same order, so behavior stays identical. One risk is callers that pass named arguments using the old underscore names. They would stop compiling, and I still need to check the project for those. Positional calls are unaffected. A test only needs to confirm that each constructor argument still lands in the matching property.